The launcher manifest writer produces broken JSON whenever the description or an asset name contains a quote, backslash, tab or control character, so the manifest no longer reads back correctly. Writing and then reading a manifest should return exactly the same description and asset names.

Right now `LauncherManifest.Write` builds the description and each entry's `AssetName` by putting raw text between literal quote characters. A Windows-style asset path like `Data\a "b".bin` writes an unescaped backslash and inner quotes, which breaks the JSON. A description with a tab or a `\u0001` character writes those raw bytes into the file. I'll build those two values through `JSONData`, probably letting its string form do the quoting and escaping. That keeps one escaping rule shared with the parser, which beats adding a hand-made replace chain here. `ManifestDescription` can be null, so I fall back to an empty string. The datestamp and timestamp fields are left as they are.

The `JSONData` string output still needs a look to confirm it escapes control characters and writes numbers culture-invariantly. A test should write a manifest with a tab, quotes and `\u0001` in the description and a backslash-and-quote asset name, then load it back and check both values match. It should also check that no raw `\u0001` is left in the file, and that a parsed `1.5` still prints as `1.5` under de-DE.